The daily Qianfang bill reconciliation is unreliable. Today it can fire twice on the same morning, or not at all when the one-second timer ticks drift past the narrow window around 05:30. It should run exactly once each day during the 05:30 minute, whatever the tick timing, so bills are neither fetched twice nor skipped.

At present accountTm_Tick reads System.DateTime.Now three separate times, once each for Hour, Minute and Second. Across a second boundary those reads can come from different instants. The test Second <= 1 opens a two-second window, so a 1 s timer can land in it twice and call GetCarParkBill twice. If a tick slips, say one at 05:29:59.9 followed by one at 05:30:02, no tick lands in the window and the day is missed. Widening or narrowing the seconds window only trades one failure for the other.

I'll read the time once, from e.SignalTime, which also lets a test drive the handler with chosen instants. The condition becomes any tick in minute 05:30 whose date differs from a stored accountDay. I set that field to the date before fetching, so later ticks in the same minute do nothing. A default DateTime never matches today, so the first run works. The test should pin two cases. Ticks at 05:30:00 and 05:30:01 give one upload. The next day, ticks at 05:29:59.9 and 05:30:02 give exactly one more.